On Mono, phones connected on serial ports 5 to 8 never have their replies read, because DataReceived does not fire there. Only ports 1 to 4 are polled. Ports 5 to 8 should be read the same way, so that all eight phones work under Mono.

This loop already polls the open ports 2 to 4, and probably port 1 just above, by checking IsOpen and then BytesToRead. When bytes are waiting, it calls the matching ComNDataReceived handler with Nothing as the event args. Ports 5 to 8 are missing from it. Once Com5DataReceived through Com8DataReceived exist, this loop still never consumes their data under Mono.

A loop over an array of ports is tempting. However, each handler is a separate sub with its own per-port state, such as Com5Data and Com5Last. Four explicit lines in the existing style keep this simple. Checking IsOpen before BytesToRead avoids querying a closed port.

The timer ticks will also call these handlers under Mono, so the same port can be read from two places. Each handler reads only while BytesToRead is above zero, so an extra call should be cheap. Still, I need to check which thread this loop runs on, in case the two readers interleave.

A test should check that, under Mono, a reply on each of ports 5 to 8 gets parsed, and that the watchdog does not fire while the phone is answering.